Emphasized text (titles, big percentages, strong key/value values, the newest log line) gets its font from a helper on `Ui` called just `B`. Next to `Ui.RegularFont` the name says nothing, and lines like `k.Strong ? Ui.B(15) : Ui.RegularFont(15)` read badly and are easy to misread. The emphasized-font helper should get a clear name that states its weight and matches the `RegularFont` naming. Every caller should use that name. Nothing on screen should change: same sizes, same weight, same layout.

Today every place that wants heavier text calls `Ui.B(size)`, and every place that wants normal text calls `Ui.RegularFont(size)`. In this file that covers the header title width used to place the disk pills, the life percentage and verdict name inside the ring, and the strong values in the key/value rows. Other views do the same for the test percentage, the keys-tested counter, the "LIBRE/FREE/LIVRE" slot label, the memory module line and the advice titles. The two helpers sit side by side in ternaries, yet only one of them has a readable name.

Nothing is broken here, but the name makes the code harder to read. `B` hints at "bold", while the face it returns is probably the semibold weight. I'll confirm that in `Ui` before choosing the name, because a name that states the wrong weight would be worse than a vague one. Assuming it is semibold, `SemiboldFont` sits naturally beside `RegularFont`, and the size argument keeps working the same, whole or fractional (19, 15.5f, 12.5f).

I could keep `B` as a thin forwarder and move callers over slowly, but then there would be two names for one thing, and new code could keep using the short one. A straight rename with no alias is better, because the compiler then points to every call site I missed across the views. Only the method name changes. Arguments, colors, rectangles and `TextFormatFlags` stay exactly as they are, so the output should be identical pixel for pixel.

The places that need care are the ones where a font is used for measuring as well as drawing. In this file `Ui.TextW(Title, …)` sets where the header pills start, so it must use the same face as the title drawing. Elsewhere, the advice card height is computed with `Ui.TextH(a.Title, …)`, and the comment there says it must add up exactly like the drawing code. The keyboard extras' width check also measures with the bold face before drawing pills. Each of these measure and draw pairs has to be renamed together. If I change one half and not the other, the clipping or gaps come back. That means going through every file that calls the old helper, not only the ones I have open. I also need to check whether anything outside `Ui` cached or wrapped `B`.

A test should pin down that the rename is behavior-neutral. Measuring the same strings with the renamed helper should give the same `TextW`/`TextH` values as before. The advice card height should still equal the height actually drawn for its title and bullets. A search for remaining `Ui.B(` calls should come back empty, so the old name can't creep back in.